The failed special-order case in the end-of-recipe payoff test uses "Nothing" as the chosen item. It never checks what happens when the player actually picks the wrong thing: a real item that doesn't match the order. I want that case to use a genuine wrong choice, such as the blue stick for blueberry cake pops, so the fail path is covered the way players reach it.

Right now the theory passes recipe, payoff step, item, order and expected VO. It works out whether the order should count as completed from `item != "Nothing"`. That only holds while the fail case uses the sentinel "Nothing". Once I swap in "StickBlue" for the CakePops row, that rule would wrongly expect BlueberryCakePops to be marked completed. So I'll give the theory an explicit `completed` bool and assert `IsSpecialOrderCompleted(order)` against it. Comparing the item to the order name would just re-encode game rules inside the test; a plain expected value per row is clearer. The CandyApple row keeps GreenApple and now states `true` outright. I still need to check that `StartWith` accepts "StickBlue" as a placed item for CakePops at payoff 7.

The rest of the assertions stay as they are. The test checks the logged special-order line, the generic fail VO for the CakePops row, the PNG saved under SpecialOrders whether the order passes or fails, and that FinalStepView isn't opened after 6 seconds. Together with that, the catalogue star trimming now clears each extra star's transform parent as it drops it from `m_Stars`, rather than only removing the list entries. The tests should pin down that a wrong real item records the order as not completed and still photographs the dessert.